The layout test class still carries a StatusBar test, and its summary says it covers the StatusBar. The test belongs elsewhere or is no longer wanted in this class. The layout tests should cover only the GUI layout file, the Master2D draws and TextGenerator, and the class summary should say so. That keeps the class focused and its description accurate.

Today LayoutTests holds a test named StatusBar_draws_progress_over_its_elements_and_fades_at_one. It boots, waits for the GUI file loader to finish, and builds a StatusBar from three textures plus the "STATUSBAR_BG" and "STATUSBAR_BAR" layout names. It sets progress to 0.5 and checks that the background, bar background and half-width bar foreground are drawn at fixed rects. Then it sets progress to 1, steps 30 frames, and expects the bar to be disabled with no "bg" draws left. That is StatusBar behaviour, not layout behaviour, so it does not fit a class whose other tests cover the layout file, Master2D draws and TextGenerator.

I will delete the whole test method and update the class summary so it no longer names StatusBar. The TextGenerator test before it stays as it is, ending on its NotSame assertion. I am not moving the test into another class here. Whether StatusBar coverage already exists elsewhere, or still needs its own home, probably deserves a separate look. I also need to check whether helpers such as Drawn, Boot or Run.Until are still used by the remaining tests, though they probably are.